When a module's zip archive is corrupt or cannot be opened, the unpack step fails and the module download never ends cleanly. It either hangs or is treated as complete. A module whose archive could not be unpacked must never be recorded as finished. Its download should end with the module still marked as not downloaded, and the failure should be logged so it can be retried later. Related upkeep is also needed: a download that stalls past the timeout should release its request, and handing archives to the unpack worker must not race with that worker.

The background thread in OnUnCompressUpdate takes a lock on zipDataQueue, dequeues one archive and calls UnCompressInMemory with nothing around it. After that it increments finishUnCompressCount, which the main thread reads through IsUnCompressFinish. If the archive is bad or the password is wrong, the exception escapes and the increment is skipped. The worker loop probably dies with it. The coroutine that waits before calling SaveFinishState then spins on WaitForEndOfFrame forever, because the count never reaches the total. And if it ever did get past the wait, nothing would stop it from saving the finish state for a module whose files are missing.

I'll catch the exception around each UnCompressInMemory call. The catch logs the target directory and message, sets a run-wide unCompressFailed flag, and still lets the counter advance. Counting the failure as done is what lets the wait loop finish. Once it finishes, the coroutine checks the flag and breaks out before SaveFinishState and finishDelegateEvent, so the module stays unfinished. I could skip the increment and add a timeout to the wait instead, but that is slower and hides the cause. Rethrowing would just bring back the hang. The flag is reset where the thread is started, so a new run does not inherit an old failure.

Two smaller fixes go in the same area. The enqueue in the download coroutine touches zipDataQueue with no lock, even though the worker locks it. A Queue is not safe under that mix, so the enqueue will take the same lock, and the comment in the worker loop should say so. Separately, the 30-second timeout branch re-queues the key and frees its downloadingDic slot but leaves the stalled WWW alive, so I'll dispose it there before the yield break.

A test should serve a module archive whose contents are plain text rather than a zip, start that module's download, and wait until both IsDownFinish and IsUnCompressFinish are true. It should then assert three things: the "解压失败 targetDirection=" log line appears, GlobalManager still reports the module as not fully downloaded, and the module's button is not interactable.